The header-signature checker has several small faults. A quick check of a file can overwrite a cached deep-check result for the same path, so better information is lost. If the external signature file exists but cannot be read, the report still names the earlier source instead of the embedded defaults. Hex patterns written with spaces, such as "89 50 4E 47", are sometimes read as ASCII. The "file too short" reason ignores a rule's offset. Reloading also leaves some old state behind. Reports should be accurate and consistent after a reload.

The cache is a plain dictionary keyed by path. Put refuses new entries once Count reaches MaxEntries, and otherwise overwrites whatever is there. A Result does not record whether it came from a deep or a quick verification. So a deep pass followed by a quick one for the same file replaces the deep answer with the shallower one. The fix is to mark each Result with a Deep flag, set in Verify from the deep argument when the result is created. Put then returns early when the incoming result is quick and Get(path) already holds a deep one. A deep result may still replace a quick one, and deep may replace deep. I keep the existing full-cache rule as it is, so puts are still dropped entirely once the cache is full. Link results get the flag too, but they return before the cache is touched, so that changes nothing for them.

In Load, the try block reads the external file with File.ReadAllText before it assigns SourcePath and UsingExternal. If that read throws, the catch falls back to DefaultJson but leaves both fields holding whatever the previous load set. A report could then claim an external source while it is really running on the embedded rules. The catch has to set SourcePath to "(內嵌)" and UsingExternal to false, the same as the non-existent branch does. In the same spirit, the reset at the top already clears _map, _filtered, the front sizes, PatternCount and ExtCount. Version should be zeroed alongside them so a reload starts from nothing. Whatever recomputes Version later in Load probably needs a quick look to confirm it still ends up correct.

Pattern parsing picks hex automatically when every character is a hex digit, '?' or a space and the length is even. It counts spaces in that length. "89504E47" works, but "89 50 4E 47" has an odd total length and falls to ASCII, which silently makes a rule that never matches. I drop spaces before the parity test rather than loosening the character test. That keeps "RIFF????WEBP" as ASCII, and text with an odd number of hex digits still falls to ASCII as before. Explicit "hex:" and "ascii:" prefixes are unaffected. Another copy of this detection elsewhere has the same parity test and needs the identical fix, or the two will disagree.

The too-short reason uses the smallest Pat.Length among the rules. For a rule anchored at a nonzero offset, the file must hold offset plus pattern bytes, so reporting only the pattern length understates it. For rules with Offset of zero or more I use Span. Offset below zero probably marks tail or floating rules, and for those the pattern length alone stays the right measure. The comparison read < maxSpan still decides between the too-short and mismatch reasons.

I considered storing the deep result in a separate cache, but a flag plus one guard in Put is smaller and keeps Get unchanged for callers. Get is called inside Put for quick results, which costs one extra lookup per quick put. That is acceptable.

Tests should check several cases. A deep Verify followed by a quick Put for the same path leaves the cached entry deep. A quick entry is replaced by a deep one. "89 50 4E 47" parses to four bytes, while "RIFF????WEBP" stays ASCII. A front rule with an offset reports offset plus length as the too-short figure. A failing external read reports the embedded source with UsingExternal false.